Disk and memory sizes in the panel names are sometimes wrong. A size of 1024 GB or more shows up empty, and a GB size whose fraction is .9 or higher is rounded up with its fraction dropped, so 2.95 GB reads "3.0 GB". GB sizes should always show the whole part and the hundredths truncated to two digits, for example "2.05 GB". Very large sizes should still appear, in GB.

The size formatter divides by 1024.0 in a loop that runs while dbl is at least 1024.0, incrementing metricIndex each time with no upper limit. A size of 1024^4 bytes or more therefore reaches index 4, which probably has no case, and the method returns an empty string. I am capping the loop at 3 so that anything larger stays in GB, for example "2048.xx GB". I prefer this to adding a TB case because the panels already expect GB as the largest unit. In case 3, the whole part is (int)(dbl + 0.1). That rounds up whenever the fraction is 0.9 or more, so the computed hundredths come out negative, get clamped to 0, and the fraction is lost. Plain truncation with (int)dbl keeps the whole part and the hundredths consistent.

The hundredths also have to print with two digits, or a value like 5 reads as ".5". I need to make sure the GB string pads it. In the column-export loop I am switching from strTmp to the strSeparator variable. I still need to check that strSeparator is declared as a string there and isn't relied on afterward. A test should pin 2.055 GB to "2.05 GB".